When rows or columns are inserted or deleted, objects stored on a sheet stay where they were. Cell comments, data validation ranges, and charts (their anchor and series references) should move along with their cells, as cell values already do. Otherwise notes, dropdowns and charts end up attached to the wrong data after a structural edit.

Row and column insertion already moves cell content, and the existing range tests cover argument checks on Insert and Delete. Comments set through a cell's Comment property, validations added via sheet.Validations.Add, and charts created via sheet.Charts.Add are stored in their own collections, probably keyed by positions or ranges that the shift logic never touches. After sheet.Rows.Insert, a comment would still be found on its old cell, and the validation range, chart anchor and series Values would still point at the old rows. The fix belongs inside the shared shift routine, so that every stored object is adjusted at the same point the cells are, instead of each collection having to watch for edits on its own.

Edge cases need thought. A series reference such as Sheet1!$A$1:$A$2 is absolute and sheet-qualified, and it must still shift, keeping its dollar signs. A range that straddles the insertion point should grow, and deletions should shrink or drop the object. I want a test that inserts two rows at the top and checks that the comment moves to row 3, the validation to rows 3–4, the anchor to C4:E8, and the series to Sheet1!$A$3:$A$4.